After a gacha draw, pressing back on the result screen returns to the mini-collection gacha with stale data. Owned chapters, the owned count and the sold-out state do not match what the server now holds. The collection screen should show the collection as the server counts it after the draw.

The back button on the gacha result screen builds a new SceneGacha_minicolle from m_gachaInfo, the GachaInfo object the result scene was given before the draw. The client used to patch the cached story and gacha info itself inside UIUtil.UpdateUserItemCache. That helper set possst, recounted posscnt and toggled the enabled flags. It now only records the item id in its own per-type list. The buy path also calls it only for non-story items, so drawn stories probably no longer reach the cached GachaInfo through that helper.

Instead of guessing how the server counts ownership, I'll refetch: call DataBase.Inst().Access(DataBase.Type.GachaInfo, true) and then read the fresh entry from DataBase.Inst().GachaInfo().GachaInfo() keyed by m_gachaInfo.id. I still need to check that Access with true completes before ChangeTo builds the scene, and that the id is always present after the refetch. The btn_menu path also needs a look in case it shows collection data. A test should draw a chapter, go back, and check that the owned chapter, posscnt and sold-out state match the server.